All requests to the drive, the token service and the link shortener go to hard-coded service addresses. That makes it impossible to run the code against a test server, mock, or proxy without editing source. I want one setting in the application config that redirects every request's scheme and host. When the setting is absent, behaviour stays exactly as it is.

Today MakeRequest passes whatever absolute uri its callers build straight to WebRequest.Create. Every endpoint therefore carries its own fixed scheme and host, and there is no single place to retarget them. Since MakeRequest is the common funnel, rewriting the address there covers the drive, token and shortener calls without touching each caller. Swapping the base-address constants instead would spread the change across several sites. It would also be easy to miss one.

The rewrite reads an appSettings key, SkyDriveServiceUrl, through ConfigurationManager. If the key is null or empty, the uri is returned untouched. Otherwise I trim any trailing slash from the setting and append everything from the first '/' after "://". That keeps path and query while dropping the scheme and host. A uri with no path after the host would make IndexOf return -1 and Substring throw, so I should check that every caller builds uris with a path. Probably the System.Configuration reference also needs adding to the project. A test should pin down three things: unset config leaves the uri identical, a setting with and without a trailing slash gives the same result, and query strings survive.